The helper that lists a product's units has a mode option named for purchasing. The new delivery and replenish editors also need that behaviour, so the name no longer fits. This control's package-unit check on existing lines must keep working with the renamed option and behave exactly as before.

Today this check fetches the product's units through MultiUnitHelper.GetUnitsForProductAsync, passing purchase: true. From that list it takes the first package unit whose barcode equals line.Barcode and whose ConversionRate is within 0.000001 of the line's decimal rate cast to double. If there is none, it throws the 「…的包装单位已变化，请重新选商品」 InvalidOperationException. Otherwise it uses unit.Price as basePrice. The option is probably being renamed to strict inside the helper, because the new delivery/transfer and replenish editors need the same exact-match behaviour. Once that happens, this named argument no longer compiles, so the call has to switch to strict: true.

I could keep purchase as an alias parameter, but then one setting would have two names and callers would drift apart. Renaming at every call site is cleaner. Other callers that pass purchase probably need the same update, and I still need to check them. Nothing else in the matching logic changes. A test should confirm that a line whose package unit still exists resolves to that unit's price. It should also confirm that a changed conversion rate or barcode still throws.